Saving an image from this custom control breaks in two cases. When the image's UriSource is an absolute URI, such as a pack or http URI, computing the dialog's starting path throws before the save dialog even opens. And if decoding or encoding fails partway, the output file stream is left open, so the file stays locked. Both should behave cleanly.

Right now the save routine takes path.UriSource.OriginalString and passes it to System.IO.Path.GetFullPath to build FullPath. That works for relative file paths. For an absolute URI string, though, the scheme text is probably not a valid file path, and GetFullPath can throw. I only need a path to seed the dialog, so when UriSource.IsAbsoluteUri is true I'll keep OriginalString as it is and call GetFullPath only for relative URIs. That is the least invasive option. I'm avoiding LocalPath because it throws for relative URIs.

The second problem is SaveStream. It is opened with FileMode.Create, and SaveStream.Close() runs only when nothing throws before it. Any exception on the way skips it and leaves the file handle open. Wrapping the decode and encode work in try/finally, with Close in the finally block, fixes that with minimal churn. A using block would also work, but it reshapes more of the code. Exceptions still propagate. An empty file is still left behind when no decoder is found, as before. Tests should cover opening the save flow for an image with a pack-URI source, and confirm that the target file is unlocked after a forced encode failure.